The wayfinding screen and the main screen each carry their own copy of the screen-stacking code: push a screen, replace the top screen, pop, and let Back pop pushed screens before leaving. The copies are identical and already drift in small ways, such as a doc comment present in one and missing in the other. Any future fix would have to be made twice. Both activities should share one implementation, and their behaviour should stay the same.

Today WayfindingActivity derives from AppCompatActivity and implements IFragmentActivity itself. Its OnBackPressed pops the SupportFragmentManager back stack when BackStackEntryCount is above zero and otherwise falls through to the base. Its PushNewFragment replaces content_frame and adds the transaction to the back stack. ReplaceTopFragment does a plain replace when the stack is empty and otherwise pops and pushes. PopFragmentBackStack pops. MainActivity has the same bodies word for word. Its OnBackPressed also closes the drawer first, and it keeps an extra PopCurrentFragment. I'll move the shared code into an abstract FragmentStackActivity that derives from AppCompatActivity and implements IFragmentActivity. Both activities will derive from it. A helper class would not work as well, because OnBackPressed has to be an override on the activity itself, and a base class is what lets both activities keep the same interface.

MainActivity's OnBackPressed becomes drawer-close-or-base. Its base is now the new class, which does the back-stack pop, so the order stays drawer, then stack, then leave. PopCurrentFragment remains in MainActivity for now, probably because callers still use it. WayfindingActivity drops its override entirely, along with its now-unused using directives for AppCompat and Fragment. The content_frame id must exist in both layouts, which it already does, since both copies used it. A test should check that in each activity Back first pops a pushed screen and only then closes the activity, and that in MainActivity an open drawer closes before any pop.